The corrective-import test, CorrectiveFileCorrectsOnlyAnInvoiceRegisteredInTheTaxSystem, depends on ImportInvoices.xlsx and the invoice numbers X-101 and X-102. Other tests may already have imported those invoices, so its result depends on test order. The test should work with invoices of its own, so that it gives the same result whichever tests run first. It should also check that its initial import is accepted.

Right now the test calls Import(1, "ImportInvoices.xlsx") and ignores what comes back. The comment next to that call admits the problem: X-101 and X-102 only get imported here if no other test imported them first. If one did, this test works on rows another test has already registered or changed. That probably means extra rows under Listed("X-101", "X-101"), which would break the Single() call. So the test shares state with others and its outcome can depend on run order.

I'll give this test its own workbook, ImportCorrective.xlsx, with invoices X-301 and X-302. It should hold the same two rows ImportInvoices.xlsx has, so the expected corrective values (2695m and 14030510) still apply. The later Import(4, "ImportInvoices.xlsx") call has to switch to the new workbook too. I'll wrap the first import in Assert.Empty, so a reused or clashing number fails right at the start with a clear message. The Listed lookups and the refused-number check move to X-301 and X-302. The new workbook has to exist in the test data alongside the other files. It is also worth checking that no other test uses the X-3xx numbers.